The game-services wrapper misbehaves around sign-in. When a player is already signed in before Initialize runs, the manager still reports itself as not connected, so score and achievement reports are silently skipped. Even when it is connected, reports go out with an empty leaderboard or achievement id, so they cannot land anywhere. Tapping the leaderboard or achievements button while signed out starts sign-in but also opens the UI at once, so after a successful sign-in the UI appears twice. A cancelled sign-in should show nothing. A successful one should show the UI once and leave the manager marked as connected.

At the moment Initialize sets m_isConnected to false before anything else and only starts authentication when the local user is not authenticated. An already-authenticated user therefore never flips the flag, and the report methods return early. The fix is to seed the flag from Social.localUser.authenticated. I prefer that to re-running Authenticate, which would cause a needless round trip. The report calls themselves pass string.Empty as the achievement and leaderboard id, so even a connected manager sends to nothing. I'll add two constants, m_kDefaultAchievementId and m_kDefaultLeaderboardId, holding placeholder ids that a game has to replace with its real ones. That keeps the present method signatures.

ShowLeaderBoardsUI and the achievements counterpart have the same flaw. In the signed-out branch they call Authenticate with a callback that shows the UI, then fall through to an unconditional show call. The result is an immediate show plus a second one when sign-in succeeds. Adding a return after the Authenticate call fixes this. A cancelled sign-in then shows nothing, and a successful one shows the UI exactly once from the callback. The callbacks should also set m_isConnected to true, because otherwise a later tap would sign in again and reports would stay blocked. The achievements callback currently has an empty line where that assignment belongs.

The doc comments on Initialize and ShowLeaderBoardsUI describe the old behaviour, so I'll reword them. The test should start with authenticated set to false and sign-in set to cancel. Tapping both buttons must then show neither UI. With cancelling off, one achievements tap should show the achievements UI exactly once and leave isConnected true. A following leaderboard tap should show its UI once without signing in again.